The chart event object carries several independent fields that all mean the same thing. Redraw requests go through NeedRedraw, NeedsRedraw, Redraw, needRepaint and needUpdate, and the target window goes through CursorInObject, Window, TimeWindow and eventWindow. A handler can set one flag while a renderer reads another, so repaints get missed or hit the wrong window. Every name should read and write a single shared state.

Right now each of these members is its own auto-property or field. Setting Redraw leaves NeedRedraw untouched, and assigning Window does nothing to CursorInObject or eventWindow. So any code that writes one name and reads another sees stale data. I want NeedRedraw to be the one place the redraw request is stored, and CursorInObject the one place the window under the mouse is stored. The other names become pass-through properties onto those two, so current callers keep compiling and now all see the same value. I am keeping the aliases instead of deleting them because the renderers and handlers probably use the old names in many places. Turning the fields into properties keeps the syntax callers already use.

eventWindow becomes read-only. If anything assigns eventWindow today, that code will stop compiling and has to move to CursorInObject, so I need to search for such writes. Fields passed by ref or out would also break once they are properties. A test should set each alias and check that the others match, and do the same for the window aliases.